The recording-folder code spells "available" wrongly as "Avaiable" in the field that says whether a usable folder was found. The typo shows up in the RecordFolder struct, in the folder-selection routine, in both recording paths that abort when no folder is available, and in the doc comments. It also appears in the drive-check result returned by the file-operation helper. Please correct the spelling everywhere so the code reads properly and is easier to search. Behaviour must not change: the same folder choice, the same log output and the same abort conditions.

Right now GetRecordFolder fills a RecordFolder struct. The struct has a bool flag, IsAvaiable, that starts out false. The routine asks FileOperation.DriveExists about the path root of each of the two configured folders. If Dir1.IsAvaiable is true, it copies the size and the drive flag from Dir1, takes the root from Folder1, and returns. Otherwise it falls back to Dir2 in the same way. Both recording entry points read Folder.IsAvaiable == false and abort when it holds. In the exception path, Folder1 is returned as the name, but the flag stays false.

The problem is only the spelling. The name is copied into the struct field, the XML summary, an inline comment, and the RecordDir type that clsFileOperation returns. A rename that touches only this file would not compile, because Dir1.IsAvaiable and Dir2.IsAvaiable belong to that other type. So I have to rename the field on clsFileOperation.RecordDir as well, and update wherever DriveExists sets it. That part lives in the file-operation class and needs to be edited together with this one.

I'll use the IDE's rename refactoring on both fields rather than a blind text replace. Refactoring catches every real reference and leaves unrelated text alone. The only thing it misses is comments. So afterwards I'll search the whole solution for "Avaiable" to catch the doc summary and the exception-path comment here, plus any others elsewhere. I won't add a compatibility alias or keep the old name next to the new one. Both are public struct fields used only inside the project as far as I can tell, though I should check that nothing outside the assembly reads them. A leftover duplicate flag would also risk one copy being set while the other is read.

Things to watch: both structs are value types, assigned field by field. If any place in the project builds them with object initializers, reflection, or serialization, the field name might appear as a string. Settings or saved state keyed by the field name would break quietly. I'll include that in the search. The German log messages stay exactly as they are; this is not a wording change.

The logic has to stay identical. The field still defaults to false, Folder1 still takes priority over Folder2, each branch still copies the flag straight from its RecordDir, and the exception path still returns Folder1 with the flag false, so both callers still abort. The callers' checks keep the same == false form. Only the identifier changes.

For tests, the compiler catches most of it. After the rename, the build must succeed and a search for the old spelling must come back empty. If there is a behavioural test around GetRecordFolder, it should check four cases: with the first root available, the primary folder is returned with the flag true; with only the second available, the fallback is returned; with neither, the flag is false; and when an exception is thrown, the flag stays false while the name is the primary folder. Together these show the rename kept the abort behaviour in both recording paths.